The main menu's sub-header has left and right arrows for stepping through the screens, but showLeft, hideLeft, showRight and hideRight on UISubHeader do nothing. The arrows never appear or disappear when screens change. Navigation hints that ought to reflect whether a neighbouring screen exists stay wrong.

Right now the four show/hide methods on UISubHeader have empty bodies. Whatever calls them has no effect on the arrows. Scene setup does look up the "btnNavLeft" and "btnNavRight" children of mainscreen.subHeader through Children<UIButtonNav>, but it discards the result. That call only seems to assert that the objects exist. Nothing keeps a reference the sub-header could toggle.

I'll give UISubHeader two fields, btnNavLeft and btnNavRight, and have each method set the matching gameObject active or inactive. That makes the scene-side lookup redundant, so I'll drop it. I could instead have Scene assign its lookup result into the sub-header. Fields on the component are simpler, though, and keep ownership in one place. What still needs a look is where those fields get filled, probably in the scene or prefab wiring in other files. If they stay null, the methods throw. A test should check that each call toggles only its own arrow.